In the XML deserialization child states, such as the primitive, object, map and tagged-list child states, the field holding the target property is called mPropertyType, and the constructor parameter is called propertyType. Both actually hold an SpcfProperty, not a type. This reads badly next to calls like mPropertyType.PropertyType and invites mistakes when someone edits these classes. The names should say what they hold. No behaviour should change.

In the primitive child state, the constructor takes an SpcfProperty named propertyType and stores it in mPropertyType. HandleContent then calls mPropertyType.SetValue, passing SpcfXmlConvert.ConvertStringTo(mPropertyType.PropertyType, content). On failure it builds a SpcfXmlBinderException message that uses mPropertyType.PropertyType.FullName. The object itself is a property descriptor with its own PropertyType member, so "propertyType.PropertyType" is a confusing stutter. I'll rename the field to mProperty and the parameter to property. I'll keep the SpcfProperty type, the constructor's parameter order, the base call and the exception text exactly as they are.

The same naming turns up in the object, map-base, map and tagged-list child states, so I'll rename them together to keep the family consistent. In the map-base and tagged-list classes, the protected Property getter already uses the better name, so those classes only need their backing field and constructor parameter renamed. The field is private, so subclasses can't reference it and need no change for the field rename. The constructor parameter rename affects only callers that use named arguments, which is probably none, but a quick search for "propertyType:" is worth doing. A private field rename can't change runtime behaviour. The existing deserialization tests should pass unchanged, and the main check is that everything compiles and that the binder-exception message text stays the same.